Three faults in the movie poster display's update code. When TMDB has run out of unviewed posters, the retry loop keeps spinning instead of ending. Now-playing art crashes when the poster bitmap is null or cannot be frozen. The wait for views to finish updating looks only at whichever view was checked last, so it can stop too early or wait forever. Updates should end cleanly, survive missing posters, and wait for every view.

In the TMDB path, updateDisplayFromTMDB is retried while it returns false. Once NotViewedPosters is empty, the loop starts a refresh thread with startRefreshDisplayObjectThread, but only if a new poster list was downloaded. Either way the loop never exits, and the comment says it "keeps checking". That amounts to a busy retry. The fix is to break out of the while loop in that empty branch, after the optional refresh, and to change the comment to say the loop ends. Adding a sleep would only slow the spin without ending it.

In the now-playing path, playing.poster.Freeze() is called without any guard. The fanart just below it is already checked for null and CanFreeze before freezing. I'll use the same guard for the poster so a missing or unfreezable image no longer throws. The comment above even says fanart gets this check, so the poster was the odd one out.

The completion wait sets updateComplete from each view in turn with plain assignment, so only the last view across all DisplayGroups decides the result. I'll start from true and AND in each isUpdateComplete(), both before the loop and inside it. Inside the while loop, updateComplete must go back to true at the start of each pass, otherwise one false would stick for good. One consequence: with no views at all, updateComplete now starts true and the wait is skipped, where before it started false and waited. Tests should cover a view that finishes first while another lags, the empty-poster-list branch ending the loop, and now-playing art with a null poster.